The bidding product grids break in two ways. If any product has no comment, the rows fail to render, because the comment cell cannot be cut to its short preview. Typing a number into the "Cantidad" filter does not give a clean match on the quantity either, since the column filters as though it held text. Every row should render, with products that have no comment showing an empty preview. Filtering by quantity should return only the products whose quantity equals the number typed. Both grids that list bidding products need this fix.

This view builds two grids of bidding products, and they define their columns almost the same way. In both, the "Cantidad" column, bound to BiddingProductQuantity, has a filter cell with the operator set to "contains" and the operator menu hidden. The "Comentario" column uses a client template that puts the full BiddingProductComment in the tooltip title and then writes BiddingProductComment.substring(0,40) followed by " ...". The comment above the first grid even states the assumption: every row is expected to carry a string there.

The rendering failure comes from that assumption. A product saved without a comment probably arrives on the client with a null comment. Calling substring on null throws inside the Kendo template, and the grid then fails to render its rows, not just the one cell. The quantity problem is a mismatch of type. "contains" is a string operator, and BiddingProductQuantity is numeric. The filter therefore either fails when it is translated on the server, or it matches by text, so that 5 also finds 15 and 50. I can't be sure which one happens without checking, but neither is what a user means when typing a quantity.

For the comment, I'll coalesce the value inside the template expression to (BiddingProductComment || '').substring(0,40). Another option is an #if# block in the template that leaves the link out when there is no comment. A third is to have the server always send an empty string. The conditional block makes a template that is already long harder to read. The server route would depend on every data source feeding these grids, and it would leave the next null to break the page again. The inline guard keeps the cell the same shape for every row: a row without a comment shows just " ..." as its link text. The tooltip still uses BiddingProductComment without the guard. I need to check what Kendo's #: encoding writes for a null there. It probably writes an empty title, but if it writes the text "null" I'll guard it too. Rows that have a comment keep showing the first 40 characters followed by " ...", even when the comment is shorter than 40. I'll correct the comment above the first grid so it describes the new behaviour.

For the quantity filter I'll change the operator to "eq" in both grids. That is the natural numeric operator, and it gives the exact match users expect. ShowOperators(false) stays, so users can't switch to another operator. The other column settings, such as widths and visibility, stay as they are.

The same patterns appear in other views. Their comment templates call substring with different lengths, and other quantity columns also use "contains". Those views need the same coalescing and the same operator change. The grid used for the Excel view is one place I still need to look at for its quantity filter. That work goes together with the related date changes in the same views, but this view only needs the two edits in each grid.

A test should load each grid with at least one product whose comment is null and check that every row renders. That row's cell should show only the ellipsis, and a row with a long comment should show its first 40 characters plus " ...". Typing 5 into the Cantidad filter should return products with a quantity of exactly 5, with no 15 or 50, and it should not raise a server error.